The subscription callback in IxneVexMail never closes the web response it gets back from the subscribe request. Each subscribe or renewal can hold a connection open until garbage collection runs. The response should be released as soon as the subscription ID and lifetime headers have been read, including when parsing fails.

In the async completion handler, the code calls EndGetResponse on m_oWeq.zormakjl and then reads two headers. It stores "Subscription-ID" in m_SubscriptionId and parses "Subscription-lifetime" into m_LifeTime with int.Parse. The WebResponse is never closed or disposed. The underlying connection probably stays checked out until a finalizer runs, and repeated subscriptions could use up the connection pool. The existing comment notes that int.Parse throws when the header is missing or not an integer, so an explicit Close() after the reads would be skipped in exactly that case.

Wrapping the response in a using block covers both the normal path and the exception path, and it is simpler than a try/finally. The header values are plain strings copied into fields, so nothing needs the response after the block. The throwing behaviour stays as it is. Only the disposal changes. A test should check that the response is disposed after a successful parse, and also when the lifetime header is missing or is not numeric.